The consent rule cache can go stale. When the rules for a plugin change while a merge for that plugin is still in flight, the in-flight merge finishes afterwards and stores its outdated result in the cache. From then on, callers keep getting the old rules until some later change clears the entry again. A lookup that overlaps an invalidation must not leave outdated rules behind in the cache.

Both lookup paths in ConsentRuleMerger work the same way: check _cache, and on a miss await MergeRulesAsync, then TryAdd the result. One path is keyed by plugin name, the other by a composite cacheKey built from plugin, user and tenant. OnRulesChanged removes entries, or clears the whole cache when pluginName is null. The race is that the await can span an invalidation. The change handler runs, finds nothing to evict, and then the slow merge inserts rules it read before the change. Those stale rules stay cached indefinitely.

I'll add an int _cacheVersion that OnRulesChanged bumps with Interlocked.Increment before it evicts anything. Each lookup reads the version with Volatile.Read before merging. If its TryAdd succeeds and the version has moved since, it removes the entry it just added. Still returning the merged value to that caller is fine. It is only the cache that must not keep it. A single global counter is coarse, because a change to any plugin discards concurrent inserts for all plugins. That only costs an extra merge later, which is cheaper than tracking versions per key and simpler to reason about. Bumping before eviction means an insert that lands after the eviction still sees the new version. A test should hold MergeRulesAsync open with a gated store, fire a rules-changed notification, release the merge, and assert the next lookup reads the store again. It should cover both the per-plugin and the user/tenant paths, plus the null "clear all" case.